The test helper that builds the patch-version manifest gzips the JSON by hand, duplicating compression logic that Program already has. The test setup should produce the compressed manifest the same way the rest of the code does, with only one implementation to maintain.

Right now the test helper fills in `patchVersion` and `md5` for each manifest entry. It then opens a `MemoryStream`, wraps it in a `GZipStream` with `CompressionMode.Compress`, writes the UTF-8 bytes of `manifest.ToJson()`, and stores `ms.ToArray()` under the `/android_patch/2/` key in `game.Cdn.Files`. `Program` already has a `GZip(byte[])` that opens with the same `MemoryStream`/`GZipStream` setup, so this is probably duplicated logic. It is private, which is likely why the test copied it.

I'll make `Program.GZip` public and call it with the UTF-8 JSON bytes. That lets me drop the `System.IO.Compression` using from the test file. Copying the code into a shared test utility would still leave two copies to keep in sync. I still need to confirm that `Program.GZip` returns the array only after the gzip stream is disposed, because otherwise the data would be truncated. The existing patch tests that read this manifest back should keep passing unchanged and show the output still decompresses to the same JSON.